The kiss animation sequence always shows the same pose. After every two standby animations it plays the first pose entry, so the other poses in the list never appear. Each pose slot should pick one of the available poses at random, so the kiss scene looks varied.

GetNextAnimData in KissAnimationData counts down random_count. When random_count reaches zero or below, it resets the count to 2 and returns m_PoseData[index]. Otherwise it returns a standby pick. Nothing in this branch ever changes index, so the pose slot keeps returning the same entry. The doc comment even names that entry as pose01. The cause is simply that index is never chosen again.

The smallest fix is to set index from Random.Range(0, m_PoseData.Count) just before the return. The integer overload excludes the upper bound, so the result always lands inside the list. An empty m_PoseData would still fail, just as it probably does today, so I leave that alone. I could have cycled through the poses in order instead, but the random_count naming points to random picks. I also need to update the summary. A test should check that the standby, standby, pose rhythm stays the same and that over many calls the pose slot returns more than one entry.